After login, the game goes straight from the login screens into the lobby and the main menu. Any welcome bulletin the server sends, and the daily login award, are never shown. The lobby should open the welcome bulletin when there is one, followed by the award, and only count as ready once both are closed.

Today LoginToLobby frees the login and player-creation managers, initialises TMainUIManger and sets mScene to EScene.Lobby, and that is the end of the login. I want the welcome bulletin to come in after that point. So LoginToLobby also runs TWelcomeManager.Init. When no bulletin exists, TWelcomeManager.Self is probably left null, and the login ends at once. Otherwise the welcome page ends it later, after its own flow is done, which may include the login award that MLoginAwardUI closes through FreeLoginAwardUI.

The finishing step is a separate public LoginToLobbyFinish rather than code at the tail of the coroutine, because the close happens later and from a UI event. The welcome page can reach the end along two paths, for example closing the bulletin and closing the award, so it may call the finish twice. I guard it with an mLobbyFinished flag, which is reset each time LoginToLobby runs. A test should check that the finish runs once per login, whether or not a bulletin exists and however many times it is called.